When printing fails on the kiosk, for example because a page margin setting is blank or the printer is missing, the exception thrown inside the async void DoPrint is not observed anywhere. The failure should be written to the log, and the kiosk should stay on the print screen and keep running rather than ending.

At the moment, DoPrint is async void. It applies the DEVMODE settings through Devmode1.PrintSetting and then awaits Task.Run(() => printDocument1.Print()). The comment at the call site admits that exceptions from Print() are not observed. If the page handler throws, for instance when int.Parse meets an empty PAGE_WIDTH, or if the settings call throws because the printer is gone, that exception escapes an async void method. Nothing catches it, and it probably takes the app down. Making the caller await is not a real option, because the form has to keep polling the printer while the job spools. So the plan is to wrap the settings call and the Print() await in a try/catch inside DoPrint and log the message with the "오류(DoPrint)" prefix. The call-site comment then needs to say that.

The test should start a kiosk with PAGE_WIDTH set to empty and start a print. It should then wait until the log written since the start contains "오류(DoPrint)". Finally it should assert that the kiosk has not ended and that frmPrint is still the active MDI child.